When the ECU's RPM range runs past the 150 steps of the dynamic timing table, the dynamic timing graph goes wrong. The points beyond the table should repeat the table's last value, and tuning from the graph should write back only the 150 table values. Separately, switching the tuning pot sensor back on should send the pot type the page shows, not a plain "on". The micro-fuel curve's tune-up should also be covered by tests.

In the dynamic timing page, the loaded data is resized to `RPMRange` and the gap-filling loop then starts at `data.Length`. After the resize that is already `RPMRange`, so the loop that runs while `i <= RPMRange` covers almost nothing. The points past the table probably stay at whatever the resize left rather than repeating the last table value. The gap should instead start right after `TimingChartData.Length`. On the write side, every chart point is copied into `TimingChartData` by index. With more points than the table holds, that runs off the end. I'll limit the copy to the first 150 points rather than resize the table, because the ECU table is fixed at 150 and the extra points are only a display extension.

The test connects with an RPM range of 160, probably through setup byte 81. It checks that the series has 160 points and that every point from index 150 onward equals `table[149]`. It then tunes the second point up and expects only `table[1]` to change in what the ECU receives. In the sensor page, the pot checkbox currently writes `IsChecked` as 0 or 1. Turning it back on should write the picker's selected ID, with no second warning dialog. I'll also add coverage in the fuel settings test: tapping the micro-fuel image moves the cursor to one of the first two of its 32 points, and tune-up increments just that byte of `MicroFuelVacuumCorrectionChartData`.